The Game class uses a bare, vague variable name, num, in several places where it stands for very different quantities. It is the count of employees to let go in FireRandomEmployee and in the EMPLOYEE_FIRE effect branch, and the number of charges to spend in the two CONSUME_CHARGE branches. Readers have to infer from context what each num counts. The code should say what is being counted, including in the XML doc comment of FireRandomEmployee. This is a readability cleanup only, and game behaviour must not change.

Right now FireRandomEmployee takes an int parameter called num. It loops up to that many times and stops early once shop.HasEmployee is false. It returns the fired names joined by commas. Its doc comment also refers to "num employees". In the effect-handling switch, three cases each parse encounterEffect.Value into a local num: EMPLOYEE_FIRE, CONSUME_CHARGE_BRAINWASHER and CONSUME_CHARGE_EXPERT. Each case passes that value to a helper and then negates it for EffectMethods.GetDescription. The same name means a count of employees in one case and a count of charges in the others, which is easy to misread.

I want to rename by meaning, not with one shared name. The parameter and the EMPLOYEE_FIRE local become numberOfEmployees, and the two charge-consuming locals become numberOfCharges. Each case declares its local inside its own braced block, so reusing numberOfCharges in both charge cases causes no scope clash. I also update the doc comment so it names the parameter correctly. The negation passed to GetDescription, the Int32.Parse call and the empty-string description for the charge cases all stay exactly as they are.

The parameter rename is source-compatible for positional callers. Any caller that passes the argument by name, as num:, would break, so I should search the project for named-argument uses before finishing. Since nothing behavioural changes, no new test is needed. Existing tests that fire employees, including the early stop when the shop runs out, and that consume brainwasher or expert charges should still pass unchanged, along with a clean compile.